The territories reference screen does nothing useful today. The grid stays empty, adding a territory saves nothing, and editing opens an empty dialog and then discards the changes. It should list the territories from the server, create and update them there, and show the current data afterwards.

Right now LoadData in this control is private and has an empty body, so dgTerritories never gets rows. Both the add and edit handlers show the winTerritiryEdit dialog and check for "OK", but do nothing with the result. The edit handler already fetches TariffList from "tariffs" and never pre-fills the dialog from the selected row. I'm following the pattern the other reference controls use, such as the post offices and pay phones. I make LoadData public so the host can refresh it, and I guard it with Design.IsDesignMode and HTTPUtils.booLoggedIn. I fill the grid from "ref/territories". On OK, add posts name and tariffId to that endpoint, and edit puts to "ref/territories/{id}". Each then reloads.

For edit, I copy selected.name into territoryName and match SelectedTariff by id in TariffList. Edge cases are a null selection and a tariffId that matches no tariff. The first crashes, so the edit button's enabled state probably needs the same SelectionChanged handling as the other grids. The second leaves SelectedTariff null, and tariffId is sent as null. Tests should pin down the reload after save and the pre-filled fields.